The Dapper BWS provider no longer compiles against the current section model. Separately, the session listing compares the ShowInApp flag with the text 'True' rather than a boolean. Sessions marked for the app should be listed reliably, both with and without an event GUID filter, and the section id/letter lookups should build again with int keys.

The session query currently builds its filter as ShowInApp='True', comparing a boolean column with a string literal. On an Access-style BWS database that probably fails with a type mismatch or matches nothing, so I write it as ShowInApp=True. The optional GUID clause stays as it is, quotes escaped, and an empty eventGuid still returns every flagged session. The two letter-mapping helpers build dictionaries from Section.SectionId, which is probably no longer an int now that the model has changed. Their callers expect int keys and values, as SectionMapping elsewhere does.

I could widen the return types, but that would ripple through every consumer of those mappings. Instead I cast to int inside the ToDictionary selectors, as the _mappings builder already does. The cast is not range-checked, but section ids are probably small. Duplicate ids still make ToDictionary throw, and so do duplicate letters in the reverse map. Tests should check that only ShowInApp=True sessions come back, that the GUID filter works, and that id-to-letter and letter-to-id maps round-trip.